The unit-type enum in Dorvetec.DorvetecEnums is being renamed so that its members match our own NumericPropertyUnitType names: Unspecified, TravelRate, CurrencyPerTimeUnit, Weight and WeightFlowRate. The old names (Dimensionless or None, Speed, CurrencyRate or CurrencyPerTime, Mass, MassFlowRate or MassRate, VolumeRate, Distance) are spelled differently from file to file. That makes the mapping hard to read and easy to get wrong. Every place that converts a numeric property's unit type, including the fallback for unmapped values, should use the new names. Each property must still resolve to the same kind of unit as before.

The conversion method switches on NumericPropertyUnitType and returns a Dorvetec.DorvetecEnums.UnitType. Most cases already have matching names, such as Time, Length, Currency, Area and VolumeFlowRate. A few do not. Unspecified maps to Dimensionless, TravelRate to Speed, CurrencyPerTimeUnit to CurrencyRate, Weight to Mass and WeightFlowRate to MassFlowRate. The fallback after the switch also returns Dimensionless. Once the enum members carry the new names, these references will not compile. The mismatch also hides the fact that the mapping is meant to be one-to-one by name.

I will not add aliases or keep the old members around. Instead I will point each case at the member with the same name, so every case reads as identity. The fallback becomes Unspecified, which PropertyReferenced and any other unmapped value fall into. Elsewhere the code now checks for Unspecified, where it used to check for None, to decide whether a property has units. So this fallback must produce exactly that member, or unit rows and tooltips will behave differently. The comment above the fallback still says "dimensionless", and that still describes the meaning. This file also needs UnitConverter to resolve to Csv.UnitConverter. I will add an alias for it, because an unqualified name is probably ambiguous once the renamed types are in scope.

The other call sites need the same rename: the expression unit wrappers, numeric property unit handling, the agent statistics setters and the add-in settings switch. Any remaining files that use the old names need a look too. If unit types are ever persisted by enum name rather than by value, that path needs checking. A test should confirm that every NumericPropertyUnitType case maps to the member with the same name, and that PropertyReferenced and unmapped values resolve to Unspecified.